The generated ProtoSerializer partials do not build against the protobuf-net library the project references. They name the varint wire type in a way that library apparently does not expose. We need the serializer to compile again, with the same bytes on the wire, so existing clients and servers keep exchanging messages unchanged.

Every integer, boolean and enum field here is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteInt64, WriteBoolean or an enum switch. This covers the Store field 4, level, currentCount, the clan ids, prices and stats. The packed Statuses reader also passes WireType.Varint to HasSubValue. The referenced protobuf-net probably spells this member Variant, so each of these references fails to compile. I could upgrade the library instead, but that is a much wider change with its own risks. Renaming the member keeps the fix small and should select the same wire type. I will rename every occurrence across all the partials, reader and writer alike, and search the whole project for any I miss.

One partial also wraps ProtoSerializer in a ClientCommonsSerializer namespace while its siblings declare it at top level. That probably splits it into a separate class, so I will drop that wrapper. A test should round-trip each affected message and check the header bytes against known encodings. It should also confirm that default values such as a zero ClanId or an UNKNOWN validation result are still skipped, and that a packed Statuses run, including an empty one, still reads back.